When a replay request from a details item times out, the error box appears, but the request keeps running. A late answer can then still load the replay after the user has already been told it failed. Once the timeout error shows, nothing from that request should load.

Right now OnClickReplay shows the loading overlay with a 15-unit timeout and ReplayError as the callback, then starts ReplayIE(juhao). When the overlay expires, ReplayError hides the loading and shows the "load failed" message box. It never stops ReplayIE, so a slow response can still arrive and start playback behind or after that message. The comment there even describes that the request keeps running. The fix is to stop the coroutine inside ReplayError before hiding the loading.

I could store the enumerator and call StopCoroutine on it, which is how the replay check view handles this. Here, though, ReplayIE is the coroutine this callback needs to stop, so StopAllCoroutines is simpler. I should still check whether the item runs any other coroutine that this call would cut off. I also need to update the comment in OnClickReplay. A test should let the timeout fire before a delayed response arrives, then confirm that only the error box appears and no replay loads.